Saving new contents for a file does not keep a history today. Each save replaces what is there, so earlier contents are lost, there is no version number to refer to, and saving identical contents again counts as a change. Files should instead get a numbered version whenever their contents actually change, with the stored bytes, size, checksum, title and caption kept on that version. Identical re-saves should change nothing. A file that belongs to a score released elsewhere and already has a version should be left alone. Callers need one way to create or update a file row and save it.

Today the file entity has little more than caption trimming through FitCaption and MaxCaptionLength, plus the CurrentVersion and CurrentVersionId references. Nothing on it decides when a new DataFileVersion should exist, what number it gets, or whether the contents really differ. The version type has FileId, File and Version but no place for the bytes, so I am adding a Data property to DataFileVersion as part of this work.

I am putting the decision in an instance method, TryCreateVersion, that returns null when it changes nothing. It takes the contents, or reads them from the given path when none are passed and the file exists. Empty contents mean no version. It hashes the bytes with SHA-256 as lowercase hex. If the current version is loaded, it compares against that version's checksum. Otherwise it compares against the highest-numbered entry in the earlier checksums. The new number is one more than the larger of those two. The version id is the file id plus "#" and the number. The title falls back to the file's own title, and the caption goes through FitCaption. The method then points the file at the new version and calls CopyFrom, which probably carries the version's metadata onto the file. A file released elsewhere that already has a version is skipped. That check runs before any file is read.

The code suggests querying the existing versions from inside the method. I am having the caller pass a collection of FileVersionChecksum instead, because it keeps the method free of data access and easy to test. It also lets numbering continue past versions that are not loaded. The static UpsertContents wraps this in an upsert filtered on the file id. It sets CreatedAt only when it is still default and overwrites MimeType only when one is given. It always passes false for releasedElsewhere, so callers that need that guard have to call TryCreateVersion directly. Convert.ToHexStringLower needs a recent runtime, so I should confirm the target framework supports it.

Tests should cover several cases. Identical contents should return null and leave CurrentVersionId untouched. Numbering should continue after the maximum of the earlier entries and the current version, even when there are gaps. Empty contents with a missing path should return null. Contents should be read from the path when no bytes are passed. A released-elsewhere file that has only a CurrentVersionId should be skipped. Long captions should be trimmed.